The map and menu test classes each carry their own identical helper that takes a new player past character and team selection, restarts, and lands on the region screen. Tests also depend on unseeded randomness. Wanted: one shared starting point in the harness, and runs that are reproducible.

Right now MapTests has StartPastFirstTimeScreens and MenusTests has StartOnRegion. Both run the same sequence: GameHarness.Start, SelectFemale on BKFTCharacterSelectionVC, Run 0.5 seconds, Close on BKChooseTeamVC, Run 0.5 seconds, Restart, then return the top BKRegionVC. Two copies will drift apart. The helper only uses public GameHarness calls, so it fits in the harness itself, next to Start and Restart. I'll move it there under the MapTests name, since that name says what state the player is in, and drop both local copies. Every caller in the two classes then calls the harness directly. Battle tests also reach into the battle state machine by reflection, and that is moving to the harness in the same pass.

Separately, Start never seeds UnityEngine.Random. Encounters and battle outcomes can therefore differ from one run to the next. Calling Random.InitState(0) right after ClearStaticState, before the scene objects load, should make every test begin from the same random sequence. The existing tests should still pass, and the same test should behave the same way on every run.